When asking the item room for the bag grids that cover a certain count of a big item type, the result includes grids of later items in the type's list even after earlier items already cover the count. A caller that needs three when the first item's grid holds five still gets the other item's grids too, so it would take more items than needed. The grid list should stop once the count is covered.

GetNumOfItemGridsByBigType walks the items in the big type's ItemList in order. For each item it goes through that item's grids, adds them to the list and adds their counts to gatheredCount. The check against needCount probably sits only inside that per-item loop. So once the count is reached, the inner loop may stop, but the outer loop moves on to the next item and starts gathering again. The fix is to test gatheredCount >= needCount again right after the per-item loop and break out of the outer loop too. That keeps the current order, list first and grids within an item second. I don't want to restructure the method or pre-sum counts, since the only flaw is this missing exit. Using >= means an exact match also stops there. A need larger than the total still yields every grid, as it does now.

The test needs its own ItemRoom of the bag type, because the model's room may already hold another test's bag. I set up two consumables under one big type and feed a server bag through addSyncObj: five potions in grid 0 and four ore in grid 1. Asking for three must return only grid 0. Asking for seven must return grids 0 and 1, so that spilling over into the second item still works.